The MCU STM app status view can throw a NullReferenceException when its refresh timer fires before any device info object is assigned. Because the exception hits before the timer is disabled, the timer keeps firing. The view should tolerate missing info and stop ticking cleanly.

Right now Tmr_NewValue_Tick copies background colours from McuStmAppInfo onto Txb_Version, Txb_MCU_SR, Txb_MCU_Vdd and Txb_MCU_Temp. Only after that does it set Tmr_NewValue.Enabled to false. If McuStmAppInfo is null, the first dereference throws. The disable line is never reached, so the timer stays enabled and probably throws again on every interval. That can happen while the control is being set up, or after the info object has been cleared.

My fix is to disable the timer as the very first step and then return early when McuStmAppInfo is null. I prefer that to wrapping the body in a try/catch because the null case is an expected state, not a fault. Moving the disable first also means any later exception still leaves the timer stopped.

I am not adding null checks on Version or McuSR themselves. Those members probably need a look.

A test should start the timer with a null McuStmAppInfo. It should confirm there is no exception and that Tmr_NewValue ends up disabled. It should also check that with valid info the four BackColor values are still copied.